In the transmitter grid, selecting a row whose mode is 0 updates only the interrupt address field and leaves the original address field stale, still showing the previous row's value. Both addresses should load from the selected row so the displayed values match the entry.

When the current row in dgdTransmitter changes, a switch on the row's type fills the address numeric controls by parsing hex strings from the grid's columns, falling back to 0 when parsing fails. The branch just above case 0 sets numAAOrig from column 4. Case 0 sets only numAAInt from column 5. It never touches numAAOrig, so that control keeps whatever the last selection left in it. This type probably uses both an original and an interrupt address, so the stale value is misleading, and anything that later reads numAAOrig would pick up the wrong row's data.

The fix is to also assign numAAOrig in case 0, using the same parse of column 4 with the same 0 fallback the neighbouring case already uses. I keep that existing pattern instead of restructuring the switch. The other cases, including case 3, still need a look to see whether they set their fields consistently. A test should select a mode-0 row after a row of another type and check that numAAOrig shows column 4 of the new row. It should also check that a non-hex value in column 4 gives 0.